Two tests each build their own listener for the pages the app opens. One is the start flow's support-button test and the other is the social rate-us contact test. Each also wires that listener into the instrumentation, attaches it and detaches it again. The listener class exists twice, once in each test class. The tests should share a single way of hearing opened pages so the copy cannot drift apart, and each test should read only as its taps and assertions.

Right now SupportButtonOfTheMenuOpensTheSupportPage creates an Opened monitor and adds it to a new Instrumentation. It then starts the game, taps btnMenu and btnSupport, and waits on opened.Urls. A finally block removes the monitor afterwards. The social test Rate_us_contact_opens_the_support_page does the same thing with its own private Opened class, which queues the DataString of ActionView intents into a ConcurrentQueue. I plan to move the setup and teardown into an internal static helper, WithPagesOpened. It takes an Action<ConcurrentQueue<string>>, runs it inside the try, and always removes the monitor in the finally, even if an assertion throws.

Passing only the queue is enough, since every caller just waits for it to be non-empty and then asserts on what it holds. I keep the helper internal on the start tests class so the social test can call StartToLobbyTests.WithPagesOpened. That lets me delete the social file's duplicate Opened class and its now-unused usings for System.Collections.Concurrent and Android.App. The start file probably already has the Concurrent using, since its own Opened class uses it. The assertions themselves stay the same, so both tests should pin down exactly what they did before: the support URL filled with userId=1001, and a URL starting with the server's support/page.